The device schedule report always opens its own working-database context, so it can't be exercised against a seeded test database. I need to run it against a given database, so a test can check the exact rows it saves for chosen circuits. Existing callers must keep working unchanged.

Right now DeviceScheduleWorkSheets creates its own WorkingDbModel through BlockExportHelper.CreateContext inside a using block. It then reads Circuits, and presumably the circuit devices, entities, device table and drawings, to build the rows. Because the context is fixed inside the method, a test can't hand it an in-memory or SQLite model that holds known circuits and devices. I'll split it in two. The existing signature stays as a thin wrapper that creates and disposes the context and passes it on. A new overload takes the WorkingDbModel as its first parameter and never disposes it, so ownership stays with the caller. Keeping the inner braces means the body's scoping doesn't change.

The test should seed two circuits and give the chosen one two devices with sequences out of insertion order. It should save to a file and read the sheet back. Then it can check that only the chosen circuit's devices appear, sorted by sequence, and upper-cased as the default ReportSettings probably require.